In the overlay code that positions measurement labels on polygon edges and vertices, two separate blocks each declare a local called `text2`. One holds the edge distance label from `_measurementTexts`. The other holds the vertex angle label from `_angleTexts`. Because both share the same vague name, it is easy to confuse which label is being configured when reading or changing the offset, angle and text logic. I want these locals to have names that say what each one is, with no change in behaviour.

Inside the per-vertex loop there are two blocks. The first picks `_measurementTexts[v]` and sets its Location to the edge midpoint, its TextAngle to `angle`, and its Offset and OffsetAngle. It then fills in the text with `Utility.FormatDistance(distance)`. The second runs only when `data.Vertices.Count > 2 && data.ShowAngles`. It picks `_angleTexts[v]`, puts it at the vertex, offsets it outward by 15 scaled by `thumbviewScaleFactor` along `heading`, and fills in the text with `Utility.FormatAngleDeg(the_angle)`. Both blocks call their local `text2`. That name says nothing about the label. It also hints at a `text1` that does not exist nearby, which makes the reflex-angle heading logic harder to follow.

I'll name them `distanceText` and `angleText` after what each holds. I considered lifting both blocks into helper methods. That would be a larger structural change for what is only a readability problem, so plain renaming is enough. Each local is declared within its own block, so the new names cannot clash with each other. I still need to check that nothing named `distanceText` or `angleText` already exists in the enclosing method scope, because C# does not allow a block local to reuse a name from an outer scope.

Every assignment stays the same: same properties, same values, same order, including the `shape.LineWidth` and `arcShape.BoundaryWidth` lines placed between them. No test should change. Existing rendering checks for edge distance labels and vertex angle labels, if there are any, should pass unchanged, and the build succeeding confirms that every reference was renamed.